Several local variable names in the activity-item code say the opposite of what they hold. The clearest case is a flag named as if the camera contains the item when it is really true for items off screen. The sound-limiting logic is hard to read and easy to break because of this. The names should match their meaning, with no change in behaviour.

In AccessoryItem, the local cameraContainsPosition is set to Mathf.Abs(Transform.position.x) > cameraWidth. That is true when the item sits outside the camera's half-width, so the name inverts its meaning. The sink-sound branch under rollback plays the sound when !LimitSounds || !cameraContainsPosition. It destroys the item right away when (LimitSounds && cameraContainsPosition) || MuteSounds. The drop-sound branch uses the same test. Every reader has to mentally flip the name to follow the logic. I'm renaming it to isOffScreen in each place, and the conditions themselves stay exactly as they are. Inverting the boolean to match the old name would be another option, but that means negating every use, and a missed negation would change when items are destroyed. A rename carries no such risk. The same mismatch exists in ActivityItem's float-to-rest code, so that gets the same rename.

While in the file I'm also simplifying the parent assignment. It does part.GetComponent<MonsterPart>() even though monsterPart, already checked as non-null, is right there. I'm assuming monsterPart came from that same component lookup, which needs a quick check. If so, assigning it directly is equivalent and saves a lookup. Nothing should change at runtime. A test worth pinning down: with LimitSounds on, an off-screen item is destroyed on rollback with no sink sound, while an on-screen one still plays its sound.